The start-up test harness is useful only inside its own test class. It starts a stand-alone driver session, commits the OK, and fetches feature view models, but all of that is private to the class. It also always reports a non-PCL XL session, so nothing can exercise the PCL XL path. We want other test classes, such as one covering the Basic-tab view models, to reuse the same start/OK/get flow without copying it. We also want a way to start the session as PCL XL, so view-model behaviour can be tested for both print languages.

Right now the nested Initializer class, and the Start, Ok and Get helpers in StartupTests, have default (private) accessibility. Initializer stands in for what 003's DriverAppInitializer does, minus its windows. It builds UPDPrinterExtensionEventArgs from the model, the stored stream and the queue bag, always passing false as the last argument. Its IsPCLXL returns false unconditionally. Start runs DriverAppInitializeAlgo over it and asserts IsInitializationFinished. Ok writes the view models to the print ticket, saves through KXPTPCHelper and commits the ticket. Get casts GetFeatureViewModel's result. Nothing outside StartupTests can reach any of this.

I want a separate Basic-tab test class to use these helpers through a static using of StartupTests. That means making Initializer, Start, Ok and Get internal. Internal is enough because the tests live in the same assembly. A shared base class or a separate helper file would also work. But the helpers already sit here with the Mono model constant and the existing tests, so widening their visibility is the smallest step, and the call sites read the same in both classes.

For PCL XL I add a pcl parameter to the Initializer constructor and keep it in a readonly field. It goes to UPDPrinterExtensionEventArgs in place of the hard-coded false, and IsPCLXL returns it. The event args and the initializer's answer need to agree, or the algorithm could see a mixed session. Start gains an optional pcl that defaults to false. Existing callers that pass model, stored, queueBag and sourceApplication by position keep their current behaviour, because the new parameter comes last. The constructor is called only from Start, as far as I can tell, but I'll check for other constructions of Initializer before changing its signature.

The new Basic-tab test should pin down the round trip on a colour model. It starts a session and checks defaults: copies 1, collate on, portrait, one-sided, auto-select source, printer-default destination, colour. It then changes each setting, runs Ok, starts a second session on the same stored stream, and checks that the changed values are read back. A PCL XL variant can follow later using the new flag. StartupTests itself should still pass unchanged, which shows the default stays non-PCL.